When many dashboard tiles are marked as new together, their flashing takes a pool thread each and holds it until it is stopped. This can starve the thread pool and stall other background work. Flashing many new tiles should not exhaust shared pool threads.

Right now StartFlash queues FlashProc with ThreadPool.QueueUserWorkItem the first time a tile becomes new, guarded by isNewItem. FlashProc loops until StopFlash, so each flashing tile keeps a pool thread busy for its whole life. With many new tiles the pool runs short of free workers. It then injects more only slowly, so other queued work and timers lag. That is a problem with long-running work on the pool, not with the flash logic.

I'll give each flash loop a dedicated Thread marked IsBackground so it cannot keep the process alive at shutdown. That matches how the pool thread behaved there. The isNewItem guard and SetBold(true) stay the same, so one tile still gets only one loop. Tasks with LongRunning would be an option too, but a plain thread is the most direct fit for code already written around a callback. A test should start flashing on many tiles and check that pool work still runs promptly, and that StopFlash still ends each loop.